The discovery and data-log state machine in the BCReport code uses several local counters with meaningless names: Temp, k1, m, n, p, q and r. Each is shared across many states, and n is even reused for a second job. Readers need inline comments to learn that Temp is the COM port index, p is the voltage record count, and so on. I want these locals renamed so each name says what it holds, with the comments updated to match. This should make the state machine easier to maintain without changing its behaviour at all.

The method declares a set of int locals at the top of one large switch-driven state machine. Temp indexes the current entry in listBox1 during COM port discovery. It is reset in states 100 and 209, used to read listBox1.Items in state 216, advanced in state 231, and printed by UpdateDebugScreen. k1 holds a progress percentage passed to UpdateProgress1 in three places. n counts probes on the current port: it is reset in state 216, incremented in states 1000 and 1020, checked against "> 3" to give up, and reset to 0 again when a bell-terminated reply arrives. In the data-log part, p is the voltage record count parsed from the 'd' reply, m counts packets still to request, q is the total packet count, and r is the packets received.

The problem is purely one of readability. The only clues to what these variables mean are trailing comments such as "p is the number of voltage records" and "r is progress counter", plus block comments that keep spelling out "Temp indexes the current entry". Anyone following the state transitions has to keep that mapping in their head across hundreds of lines.

I will rename each one to describe its single role: comportIndex, progressPercent, portTryCounter, voltageRecordCount, packetsToRequest, totalPackets and packetsReceived. With those names, the trailing comments that only explained the name can go. Comments that carry real information stay but get reworded: the note that q keeps the total for progress while m counts down, the note that an empty packet still uses up a request, and the note that Convert_strdataArrayTovoltageDataPoints_RAW takes the reported count rather than the number of packets stored. I considered splitting n into two variables, one for probing and one for the identification retries in state 1020, because the code resets it to say it is being reused. But that would change control flow in a rename-only pass. A single portTryCounter fits both uses well enough, and the existing comment already explains the reset.

Nothing about the arithmetic or conditions should shift. State 100 still computes progress from an index that was just set to 0 and still guards against an empty list with Math.Max(1, ...). State 216 still divides by listBox1.Items.Count without that guard, which is reachable only when state 209 saw a nonzero count. The progress division by totalPackets still happens only after at least one packet request, so totalPackets is positive there. The "> 360" limit, the divide by 16 with remainder round-up, the "> 3" retry checks and the STRDATALIMIT guard all stay the same. The redundant "packetsToRequest = 0" inside the zero branch also stays; removing it is out of scope.

Every use of each identifier in the method has to change together, including the UpdateDebugScreen call near the end of discovery, which concatenates the index too. The debug output text keeps its format, since only the variable name changes. The names are locals, so nothing outside the method depends on them. I should still do a quick search to make sure no other member in the file is already called something like progressPercent, to avoid a collision.

There is no behaviour to test beyond what exists today. Any existing check should pass unchanged: discovery against a port list that walks indices 0 to count−1, a record count of 100 producing 7 packet requests, a count of 0 going straight to the file-writing state, and progress reaching 100. The build succeeding with no leftover references to the old names is the main confirmation.